In the payment code path that writes the generated image and launches the external console, the two numbers passed to `ConsoleCall` are held in locals named `num8` and `num9`. These names say nothing about what the values mean, so the size-band override for "dr-m3a" and the final call are hard to read and easy to get wrong when editing. I want these locals to have descriptive names that match their roles. Behaviour must not change: same defaults, same parsing, same arguments.

Before the "dr-m3a" check, the code sets two locals to defaults of 2 and 1000. If a matching size band is configured in `Global.f.chunk`, the first is replaced by the band's second field, read as seconds and converted to milliseconds. The comment gives the example that "1.5" becomes 1500. The second is replaced by the band's third field as an integer. Both are then passed as the last two arguments to `consoleCall.start`. The only problem is that they are called `num8` and `num9`, so a reader has to trace the parsing to learn what each one holds.

I'll rename them to `delay` and `value`. The first is clearly a time in milliseconds, so `delay` fits. For the second, the surrounding code shows only that it is an integer handed to the console tool, so I keep its name neutral and don't claim a meaning I can't confirm. If `ConsoleCall.start` has its own parameter names, it's worth checking them and matching where that makes sense. These locals are scoped to this block, so all the uses are the two defaults, the two assignments inside the band loop, and the `start` call. No other file refers to them.

This is a pure rename. The defaults, the `Convert` calls, the break after the first match, and the exception path that keeps the defaults all stay exactly as they are. I won't change the units or the defaults as part of this. A test should confirm that for no band, a matching band, and a malformed band, `ConsoleCall.start` gets the same two integers as before.